The batched id lookups empty the caller's list as they run. After a call, the list passed in holds only the last batch, so any caller that reuses its ids afterwards quietly works on a truncated list. The lookups should leave the caller's list exactly as it was passed in.

Today the method takes `idList`, and while its count is strictly greater than `batchCnt` (100), it takes the first 100 into `workingList` and calls `RemoveRange(0, batchCnt)` on that same list. That is the caller's own list, so after the call it holds only the last 1 to 100 ids. A comment warns callers to pass a copy. That puts the burden on every call site, and it is easy to miss. The same pattern appears in the sibling services with chunks of 100, 50, 20 and 10.

The simplest fix that keeps the loop, the strict greater-than boundary and the final call intact is to rebind the parameter to `idList.ToList()` at the top of the try. The loop still consumes a list, but now it is a private copy. I could rewrite the loop with Skip/Take indexing, but the one-line copy leaves the batching logic untouched and matches across every service.

A null list still throws inside the try, as it does now, and is handled the way the existing catch handles it. An empty list still makes one call with an empty list. The "pass a copy" comment has to go.

A test should pass, say, 250 ids and check that the caller's list still holds all 250 afterwards, while the batches still go out as 100, 100 and 50.